When the vehicle researcher loads a vehicle, its running costs always come back at the default mileage. This holds even after the user has picked a different annual mileage. The aggregate load should use the mileage the user last picked, so the figures shown match their earlier choice.

Today RunningCostsAndVehicleDetailsAggregateMonitorableOperation fetches the vehicle details. For a vehicle that has running costs, it then builds a RunningCostsMonitorableOperationPayload carrying only VehicleRegistration, falling back to the typed registration when the vehicle has none. Because AnnualMileage is never set, the running costs operation presumably uses its default. A user who picked 12,000 miles and then reopens a vehicle sees the costs at the default again.

The fix is to set AnnualMileage from IAppConfig.RunningCostsMileagePickerSelectedOption. I resolve it through Container.Container.Current, the same way the rest of this code reaches services. I still need to check that the picker writes this setting when a mileage is chosen, and what it holds before anything is picked. It should probably hold the default, so first use is unchanged. The existing catch still drops running costs on failure and leaves the retry in place. The summary comment needs updating to say "mileage last picked". A test should pick a mileage, reload a vehicle, and assert that "Based on …" reflects that pick.